The first-level document header entity cannot move between a header and its child rows. It also lacks the soft-delete flag and ordering columns that the table carries. Code that needs to walk from a level-one header to its second-level headers and its paragraphs, or that needs to filter deleted headers and sort them, has no way to do it.

Today DocumentHeader_L01 is a plain class with scalar properties up to UpdateStatusCode and no relationships. The context configuration is being filled in to give each entity an explicit key and to stop table-name pluralization. For that to work, the header classes need to describe their relationships. DocumentHeader_L02 is gaining a back reference to DocumentHeader_L01, along with IsDeletedYN and OrderID. The level-one header therefore needs the matching IsDeletedYN and OrderID, typed as bool and Int16, plus virtual collections of DocumentHeader_L02 and of the new DocumentParagraph_L01. Using virtual ICollection properties keeps lazy loading available. That needs System.Collections.Generic.

I am also making the class partial, like the other headers, so that extra members can live in separate files without touching this one. The foreign-key wiring still needs a look: the L02 side has no obvious FK property, and DocumentParagraph_L01 has an int DHL_01_FID while the header key is a Guid, so the convention or the model configuration may map them differently. A test should load a header with its children and confirm that both collections fill in and that IsDeletedYN and OrderID round-trip.